Making a draft selection crashes whenever no pick in the draft order has the current overall selection number dated for next year. The code still tries to read the pick's ID when building the drafted goalie or skater, so the draft stops with a null reference. The draft should finish, and the drafted player should still get a pick ID for this selection.

Right now the method looks up toRemove in Order as the first pick whose Total equals Selection and whose Year is League.Year + 1. It then builds the int array for ToPlayer in both the goalie branch and the skater branch, and that array includes toRemove.ID. Any null check comes later, so when the lookup finds nothing, dereferencing toRemove throws. The mismatch can probably happen when Total or Year on a pick does not line up with the running selection count, but I would still need to confirm what produces that state.

I'll add a separate pickUsed that takes toRemove, or Order[Selection - 1] when toRemove is null, and pass pickUsed.ID in both branches. Order is a list and Selection appears to be 1-based, so Selection - 1 indexes the pick in that slot. That index is out of range if Selection exceeds Order.Count, so that bound needs checking. I'm leaving toRemove itself unchanged because the later null check and removal logic depend on it. A test should run a selection where no pick matches the year or total and confirm that no exception is thrown and that the player's draft pick ID equals Order[Selection - 1].ID. It should also confirm that a matching pick still supplies its own ID.